The RefData wrappers no longer build against the current FlatBuffers C# runtime. That library now lives in the Google.FlatBuffers namespace, and its builder names the table-construction calls differently. The TaskRoadToConquestDoc reference-data table still targets the old API. The same is true of its siblings, such as BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData. I'd like all of these wrappers to compile and work with the newer runtime so we can upgrade the package. The layouts they read and write must not change, so existing .bytes data files keep loading exactly as before.

Today TaskRoadToConquestDocRefData imports the old FlatBuffers namespace. Its __init sets the table position and buffer by writing `__p.bb_pos` and `__p.bb` directly. Its create, start and end helpers call the builder's StartObject and EndObject. Reading starts from GetRootAsTaskRoadToConquestDocRefData, which adds the int stored at the buffer position to that position. The single field is a vector of offsets in slot 0.

The need comes from the runtime upgrade. The namespace is now Google.FlatBuffers, and the builder's table calls are StartTable and EndTable. I'll treat direct assignment to the Table's fields as unsupported there. Constructing the Table with `new Table(_i, _bb)` is the approach I'll use across every wrapper, and it works for both the position and the buffer.

I could add shim extension methods named StartObject/EndObject, or an alias for the old namespace. That would keep the edits small, but it would leave the files out of step with what the current flatc emits and hide the real API. Instead I'll rename the calls in place, the same way in every sibling wrapper, so all of them match the new runtime's generated style. The field count passed to StartTable stays 1, and the slot index and default in AddOffset stay 0. The vector helpers still call StartVector with alignment 4, so the on-disk format is unaffected.

This mechanical edit has to reach every RefData wrapper and any hand-written code that still imports the old namespace. The project reference to the runtime package must change too, which probably needs a look in the project or package files. For testing, I'd build a buffer with CreateTaskRoadToConquestDocRefData and a few docs, then read it back through GetRootAs. The test should check the vector length and element order, and that an omitted vector reads as length 0. Loading an existing .bytes file and comparing its rows with the output from before the upgrade would pin down the compatibility requirement.